In BattleTests, two item tests each declare their own identical local constant for the first consumable inventory slot's scene path. Keep that path in one place at class level, next to the player node paths. Then future item tests can reuse it, and a layout change needs only one edit.

Today BattleTests keeps the player node paths, Me and Other, as class-level constants. The path to the first consumable slot, "MainScene/inventoryPanel/consumableNode/slot1", is instead declared as a local const inside two tests. One is ABombHurtsThoseWithinSevenAndBreaksBoxesAndASpeedPotionSpeedsUpByHalf and the other is AShieldTurnsHitsToNothingAndARadarPinsTheOthersOnTheMiniMapForItsTime. That duplication means the string can drift between tests, and any new consumable test would copy it a third time.

I'll declare Slot1 once as a class-level const beside Me and Other and drop both local declarations. The name stays Slot1, so the uses inside those tests resolve to the class constant without other edits. I'm not making a helper that builds slot paths by index, because only slot1 is used and a plain constant matches how Me and Other are declared. Removing the locals is tidier, not required: the locals would shadow the field, and C# allows a local to shadow a field of the same name. No behaviour changes, so the existing tests should still pass as they do now, and no new test is needed.